On the combined analysis screen, the market condition records an IV level, regime and trend that do not belong to the analysis just run. The suggestion probably also arrives without the hedging, term-structure, warehouse-receipt, spread, macro-calendar, spot-basis and seat-trend notes. For a copper underlying with option data, the screen should show this run's IV level and percentile, its day-over-day option open-interest change, and every note.

When the view-model builds the MarketCondition, it reads IvPercentile and IvRegime from the _volData field and IvTrend from _suggestion, the field holding the previous suggestion. In this method the local volData and the new suggestion are already in hand, so the condition can show stale values from the last run. I want it to read volData and suggestion directly. I use volData.Regime and suggestion.VolCloudIvTrend without fallbacks, which assumes both are non-null at that point, and I still need to confirm that. The seven notes exist when the suggestion is created. I assign them straight away and default each null to "", so later reasoning and display code probably sees them populated.

The values feeding the screen are also wrong upstream, in GreekExposureService. The current-IV scalar is only accepted as a double, and the previous-day OI sum only as a long. When the database returns numeric, CurrentIv stays null and prevTotalOI stays 0, so the note reports no comparison data. I convert any non-null, non-DBNull result instead. The test seeds cu options. It should pin CurrentIv at 0.205, the percentile at 83.3 with the regime 历史极高, and the OI note "期权总持仓大幅增加 11.1%".